In the seven-group fight report, the banner announcing a winning clan is decided from each side's starting fighter count rather than from how many fighters are left after the recorded fights. A clan whose fighters have all been defeated is therefore not shown as beaten. The banner should name the winner exactly when one side has no fighters remaining, and stay hidden otherwise, so the report matches the result.

Right now, when a group is shown, the code reads `leftCount` and `rightCount` from `groupFightReportData[groupID]` and immediately sets `winTip` from them. Those are the fighter counts at the start. Only afterwards does the loop walk through the fight entries and decrement `tmpLeft` (and probably `tmpRight` in the same way) for each loss. The banner is set before any losses are counted, so it shows only when a side starts with zero fighters, never when a side is wiped out during the fights.

The fix is to move the whole `winTip` block to after the loop and test `tmpLeft` and `tmpRight` instead. I considered computing the remaining counts separately and leaving the block where it is, but that would repeat work the loop already does. I keep the existing rules: `<= 0` still catches a count that ends up below zero, and if both sides reach zero the right clan is named, as the comment says. The remaining/initial labels below the loop already use the tmp counts, so nothing else should need to change. Tests should cover three cases: one side losing all its fighters shows the other clan as winner, both sides still having fighters keeps the banner hidden, and both sides at zero names the right clan.